The end-to-end tests for the sequential scan panel check adding and removing settings. They do not check reordering. A user can open a scan button's context menu, choose Move To, enter a new place in the dialog that opens, and confirm. The server should then move that setting within the current block. The panel should follow the new order and keep the moved setting checked as the current one. None of this is covered today, so a regression in the dialog, the server call or the panel's refresh would go unnoticed. A test is wanted for moving a scan to the first place.

The fixture already drives the acquisition page's sequential panel as a user would. It switches to frame mode through `m_RButtonFrames`, presses the toolbar buttons tagged "Plus" and "Minus" with `PressSequenceButton`, and waits on `Answered` conditions against `ServerStateNode_Root.Instance`. It also reads the server tree directly through `m_Tree`. One helper, `SettingsInTheServer`, counts the SettingInfo children of Acquire/ATL/CurrentBlock. Adding and removing settings are covered this way. The Move To command on a scan button's context menu is not, and it is the one path that goes through a modal form and reorders settings.

For the new test I start with one setting, press Plus twice and wait until the block holds three settings. I also wait until the toolbar has five buttons and `Buttons[3]` is checked. That index is probably the third scan button, sitting after a leading non-scan button and before a trailing one, though I should confirm the layout. Before moving, I record `Acquire/ATL/CurrentSetting/SettingID` from the tree. The just-added setting is current, so that value identifies the setting I am about to move.

Opening the menu needs care. `MenuCommands[0].PerformClick` shows `FormMoveFluorochrom` modally, so calling it straight inside `m_App.Run` would block the marshalled call. I post it with `Settings.BeginInvoke` so that `Run` returns. Then I pump until `Application.OpenForms["FormMoveFluorochrom"]` exists and is visible. I am assuming index 0 is Move To, and that needs checking against how the menu is built. In the form I set the `NumUpDownNewPos` field to 1 and click `lmsButton1`, which is probably the OK button; I will check that name. This needs a `using LASLife.Forms`.

The test checks both sides. Through the state node I wait until `CurrentBlock[0]`, cast to `ServerStateNode_ATL_SettingInfo`, has the recorded SettingID. In the same condition I wait until `Buttons[1]` is checked and `Buttons[3]` is not. That proves the panel heard the reorder and kept the moved setting current, now in the first place. For an independent check I add `FirstSettingInTheServer`. It reads the tree the same way `SettingsInTheServer` does: it walks CurrentBlock's children, takes the first node named SettingInfo, and reads its SettingID leaf with `RegisterNode`. A bug in the state-node mirror then cannot hide a server that did not actually move anything. Non-SettingInfo children are skipped, and the helper returns null if no SettingInfo exists, so the assert would fail cleanly.

Cleanup matters because the fixture is probably shared across tests. I press Minus twice and wait for the count to go back through 2 to 1, so later tests start from a single setting again. I leave the mode in frame mode as earlier tests likely do, but whether other tests assume line mode still needs a look.

Edge cases the test pins down: place 1 is the lower bound of the dialog, the moved setting is the last one rather than a middle one, and the check state must shift to a different button index instead of staying where the setting used to be. If the panel refreshed its order but not its checked button, the `!Buttons[3].CheckState` part would catch it.